The element info dialog setup code keeps its ECInstanceListSet in a local named `intsList`. The name reads like a list of integers and hides what the variable holds, which is the instance list set given to the property grid and copied for cancel handling. Please give it a name that matches its type and role, with no change in behaviour.

Right now the method builds an ECInstanceList from one instance of ElementInfoDialogPropertiesClass, created for `eid`. It wraps that list in an ECInstanceListSet called `intsList`. Then it passes that set to PropertyManager.MakeModalCopy, assigns it to the grid's InstanceListSet, and, if the dialog returns Cancel, passes it to PropertyManager.AcceptModalCopy along with the saved copy. The name `intsList` suggests integers and a plain list, so anyone reading the cancel path has to trace the variable back to learn it is the modal-edited set. I'm renaming it to `instanceListSet`, which mirrors both the type and the grid property it feeds. I prefer that to something more specific like `dialogPropsSet`, because the neighbouring `elementInfoDialogProperties` already names the inner list.

This is a pure local rename within one method. Every use has to change together: the construction, the Add, the MakeModalCopy and InstanceListSet uses, and the AcceptModalCopy call in the Cancel branch. Otherwise it won't compile. I'll leave `edi_model_savedForLater` alone to keep the change narrow. No new test is needed. Existing behaviour, such as a cancel restoring the edited values, should still hold, and a build is the real check.